The date-range checks in the procurement search screen wrap values that are already dates in redundant conversions before comparing them. This applies to the account-date and order-date filters and to the purchase account-date check. The code is harder to read than it needs to be. The comparisons should read as plain date comparisons, with behaviour exactly as it is now: only the day counts, and equal days are allowed.

Each check takes a DateTimePicker's Value.Date, which is already a DateTime with the time part cut off, and passes it through Convert.ToDateTime before comparing with the greater-than operator. Converting a DateTime to DateTime gives back the same value, so the call only adds noise. The search guard does this for chkAccountDate/dtpAccountDateFrom/To and chkOrderDate/dtpOrderDateFrom/To. The delivery-panel check does the same for dtpPurAccountDateFrom/To before the MESSAGE_W012 warning. I'll drop the conversions and compare the .Date values directly. I won't switch to DateTime.Compare or a helper, because the comments already describe the rule in plain terms and a direct comparison matches them best.

No edge case changes. The comparison stays strict, so a from-date equal to the to-date still passes, just as the comments promise. Time of day is still ignored through .Date. The checkbox conditions and the empty chklStatus test stay as they are. Nothing else should need to change. A test should pin down that a from-date one day after the to-date still blocks the search or shows the warning, and that equal dates with different times still pass.